There is no test that pins down how a single payment position counts its installments and sums its payments when an annual increase applies. I want coverage for a monthly savings plan with yearly dynamics and for switching it to a one-time payment, so future changes cannot silently break these totals.

The existing tests in this class exercise the capital account as a whole, for example `BestimmeAnfangskapital` and the resulting `_zahlungen`. None of them look at a single `KapitalKontoRechnerZahlungsposition` on its own. `Raten` and `ZahlungenGesamt` feed the larger calculation, so a wrong count or a dynamic applied monthly instead of yearly would only show up indirectly, if at all. I'll add a focused test rather than widen an existing one, because a failure here then points straight at the position logic.

I'll pick a case whose numbers are easy to check by hand. A monthly payment of 100 with a 10 % dynamic runs from January 2021 through December 2022. The test should assert 24 installments, which shows that both the start and end months count. It should also assert a total of 12 × 100 + 12 × 110, which shows the increase applies once per year and does not compound monthly. I'll then set `Zahlungsweise` to `eZahlungsweise.Einmal` on the same object and expect 1 installment and a total of 100. That checks the derived values follow the property change and that the date range no longer matters. The floating-point comparisons use a precision of 9 digits.